After a module search, the CANPort value stored for a port does not always match the CANx number shown for that port in the module tree, so settings can be tied to the wrong port. Also, in the state where the CAN bit-rate box is enabled, the CAN FD bit-rate box can stay greyed out and cannot be changed. Both should follow what the user sees.

When the search fills the tree, each top-level node scans ports from l and takes those whose module name matches its text. Module_tmp counts the ports placed under the node, starting at 1. The child text shows a CANx number, and the row added to DT_En_Module_Conf stores Convert.ToByte(Module_tmp) as CANPort. The comment assumes the counter and the shown number are always the same. But the row is built from the counter, not from cNodeText, and the counter is separate state. Where the two can drift apart, probably depending on when the counter is advanced compared with when the row is added, the column disagrees with the tree. The tree text is what the user reads, and it is not what the row is built from. So I take the number from cNodeText: the part before '(' with the leading "CAN" dropped and trimmed. That assumes every child text starts with "CAN" and a number, which I still need to confirm for every place that names child nodes. I also reword the comment so the text is the source of the number.

Separately, the branch that sets CB_CANBR.Enabled never turns CB_CANFDBR back on. I enable it there as well. A test should repeat a search of all modules with the table cleared first, as the dialog's close does. It should check that each row's CANPort equals the number in its node text, and that the FD bit-rate box is enabled in that state.